When a PackageHelper is finalized while its manifest or flow writer is still open, closing that writer can throw, because the stream under it may already have been finalized. The finalizer should clean up quietly and never let such an error escape.

The finalizer of PackageHelper checks manifestWriter and flowWriter, calls Close on whichever is not null, then sets it to null. Finalization order is not deterministic, so by the time this runs, the stream under a writer may already have been finalized. Close then flushes into a dead stream and can throw. An exception escaping a finalizer is serious for the process, and if manifestWriter throws, flowWriter never gets closed at all.

I'll put each writer's close in its own try/catch and swallow any Exception, so a failure on one does not skip the other. One outer try would still leave flowWriter open after a manifestWriter failure. Logging from a finalizer is risky, so I'll just extend the comment to say errors are ignored on purpose. A test should make the first writer's Close throw and check that no exception escapes and that the second writer is still closed.